The angle helpers in this surveying code are hard to read because their working variables have meaningless names: `num1` in the quadrant-correcting function, `num` in both `AngleOfAB` overloads, and `b` for the running total in `DpMSs平均值`. `b` is especially misleading because `AngleOfAB` uses `b` as a parameter for an end direction. Anyone checking the wrap-around or quadrant logic has to work out what each value means. Give these locals descriptive names so the math reads clearly. Every method must keep exactly the same results and public signatures.

The quadrant-correcting function takes `Math.Atan(dy / dx)`, which lies in (-π/2, π/2). It stores that in `num1`, returns it unchanged when both dx and dy are positive, adds 2π when dx is positive and dy is negative, and adds π otherwise. Both `AngleOfAB` overloads convert `b` and `a` from packed degree-minute-second values to radians, subtract them into `num`, and add 2π if the difference is negative. The string overload also formats `num` into the `DMS` output and converts it back to DpMS for the return value. `DpMSs平均值` sums the radian conversions into a local called `b` and divides by the array length. None of these names says what the value is, so the explanatory comments carry all the meaning.

The fix is a pure rename. In the quadrant function and in both `AngleOfAB` overloads, the value really is an angle in radians, so I name it `angle`. In the averaging method the value is an accumulator, so I name it `sum`. That also removes the clash with the `b` parameter of `AngleOfAB` in the same class, where `b` means an end direction. I considered rewriting the quadrant logic with `Math.Atan2`, because the existing comment hints at that shape. That would change floating-point paths and possibly boundary results, and this task is about readability only, so I leave the conditions and arithmetic exactly as they are.

In the string overload of `AngleOfAB`, the final result goes into a temporary `str` that is returned immediately. I return the `RadinToDpMS(...).ToString()` expression directly instead. That is the same call with the same argument of 4 decimal places, so the output is identical. The `DMS`/`DMS1` replacement logic with `StaticProjectData.DecodeString` stays exactly as it is. I do not touch those lookups.

These are locals, so nothing outside the methods can refer to them. Parameter names, including the Chinese-named ones, and all signatures stay unchanged, so callers need no edits. The boundary behaviour of the quadrant function also stays unchanged: the conditions use strict comparisons, so a dy of exactly zero falls to the final branch. Cases such as dx equal to zero are probably handled by the code above this point. I leave that untouched and do not try to re-reason it here.

A test should pin down that results are identical before and after the rename. For `AngleOfAB(a, b)`, a=350°, b=10° should give 20° in radians, and a forward case without wrap should give the plain difference. For the quadrant function, dx=-1, dy=1 should give 3π/4, and dx=1, dy=-1 should give 7π/4, matching the comment. For `DpMSs平均值`, averaging a couple of DpMS values should match averaging in radians. The string overload should return the same strings and `DMS` outputs as before.